Refunding a work order deposit that was paid by card through eConduit does nothing. These deposits are stored with the tender type "CREDIT CARD", and the refund code ignores that value. Customers whose card deposit went through eConduit cannot get their money back at the register, and no card refund is processed. Such deposits should be refunded the same way as other card deposits.

When a deposit is refunded and the selected deposit is not null and not voided, the handler switches on `selected.TenderType`. Any tender type it does not match leaves `success` false, so nothing changes and nothing is refunded. Card deposits are matched only as "CREDIT/DEBIT", and that case calls `ProcessCreditCard(selected)`. Deposits taken through eConduit are saved as "CREDIT CARD", so they never reach a branch and the refund silently does nothing. The simplest fix is a second case label that falls into the existing card branch. That way these deposits go through `ProcessCreditCard` and the same drawer-open check as other card refunds. I also update the comment so it names both strings.

The alternative is to rewrite stored deposits to "CREDIT/DEBIT". I won't do that, because other code may depend on the eConduit value, and I'd need to look before touching stored data. I also still need to check that `ProcessCreditCard` handles eConduit-originated deposits correctly. A test should check that a non-voided "CREDIT CARD" deposit reaches `ProcessCreditCard` and that unknown tender types still leave nothing changed.